Three test classes (economy, level flow, building) each carry their own copy of the hook that fails a test when a frame throws, since the engine only logs such exceptions. Foundation and staff tests have no such check, so a throwing frame passes silently there. Every test class should catch these.

Right now EconomyTests, LevelFlowTests and BuildingTests each implement IDisposable the same way. The constructor subscribes to EngineLoop.UnhandledException and collects message plus stack into a list. Dispose unsubscribes and asserts the list is empty. FoundationTests and StaffTests have nothing like it. Because the engine swallows a frame's exception and only logs it, as Unity does, any throw in those two classes goes unnoticed. Copying the block a fourth and fifth time would make that worse.

I'll lift the block into an abstract base class beside the existing test helpers. It gets a protected constructor and a public Dispose, and all five classes inherit from it. xUnit builds a fresh instance per test and disposes it afterward, so each test still subscribes and unsubscribes once. Foundation and staff tests that throw inside a frame will now fail, which I need to check by running them. A useful test is one where a deliberately throwing frame makes the Dispose assert fire.